The WCDMA scanning event check carries stale state from earlier checks. The best active-set Ec/No and the cell that gave it are never reset, so one strong reading from long ago can dominate later decisions. Also, when the event fires in the fallback case, the missing UARFCN/scrambling code is not recorded, so reported events lack the offending cell.

At the moment bestActiveSetEcno is only ever raised. The comment beside it says it holds the highest active-set Ec/No seen since activation and is never cleared. latestBestWcdmaUarfcnScramblingCode works the same way. Each check resets only its local flags (activeSetFound, monitoredNeighborFound, setEvent), so the comparison temp > bestActiveSetEcno runs against a value that may come from an old measurement. I reset both fields to null at the start of every check, next to the local flags. The existing null branch of the comparison then takes the first non-null active-set value as the new best, so nothing else needs to change there. I also update the comment so it describes the value as per-check.

The else branch sets setEvent but leaves missingUarfcnScramblingCode untouched. It probably still holds whatever an earlier path or check left there. I assign currentWcdmaUarfcnScramblingCode in that branch too. Because the else now has two statements, it needs braces. Tests should cover three things. A high Ec/No in one check must not suppress the best cell in the next check. A check with no active-set values should leave the best value null. The fallback event should report the current cell's code.